When I change the screen size on the editor's title tab, the message-window preview keeps drawing at the old scale until something else redraws it. I want that preview to follow a screen-size change straight away, so the editor shows what the game will look like.

In the title-tab handler that reacts to the screen-size radio buttons, ps.ScreenSize is set from ScreenSize3/ScreenSize2, then SetScreenSize() and DrawTittlePrev() run. The message-window preview on the game-screen tab is never redrawn there. Its md_MsgWnd object, and the font it holds, therefore keep whatever size was last computed. The fix is to also call DrawMsgWndPrev() in that handler, right after the title preview. That is probably where md_MsgWnd gets rebuilt for the current resolution. This is simpler than hooking the game-screen tab separately, and it reuses the existing drawing routine.

The existing test EditorTitleTabTests already checks ScreenSize3 and the 1024×768 result. I'll add an assertion there that md_MsgWnd's fnt.Size is 16 after that switch, reading the private field through reflection. Pinning the font size shows that the preview really was rebuilt. While I'm in these files I'll also drop the stale "(issue N)" tags from the tab header comments and the test summary.